Some player-facing behaviour is wrong. A score submitted before the player is signed in to game services is lost instead of being reported once sign-in succeeds. Several translations are in the wrong language: Romanian panels carry Spanish titles, and German and Chinese reward texts are Spanish. These need fixing, with tests that keep them working.

Today `InitializeLeaderBoardAndSubmitScore` handles an unauthenticated player by starting the sign-in. On success the callback only resets `LoginFail` and never submits. Meanwhile the method carries on to `CreateLeaderboardWithGlobalID` without waiting for the sign-in, so the score goes nowhere. The fix is to call `InitializeLeaderBoardAndSubmitScore(scoreToReport)` again from the success branch and return right after starting sign-in. A failed sign-in still just returns. The re-entry should reach the submit path this time and not start sign-in again; I probably rely on the player being authenticated by then, and that still needs a check. In `LanguageManager` I correct the Romanian `witnessPanelTitle` and `waitForConnectionPanelTitleText`, and the German and Chinese `rewardPanelString`. I also give `promoCodeDescription` an English default before the language switch, so every language starts from a set text.

In the tests, selecting an unknown language like Klingon should leave `settingsPanelTitleText` as "Settings". The ads test should check that another interstitial appears after waiting 90 more seconds. The leaderboard test should launch fresh, submit 7, and expect "New score= 7." in the output.